Picking up a building that is already placed, dragging it somewhere new and then pressing Back should cancel the move. The building should return to its last confirmed spot, not stay where it was dragged. Otherwise the scene no longer matches the saved layout.

The build test places the storage chest, confirms it at (31, 2, 45) and checks that `slot.PlayerArchitecture[0]` holds that position. It then selects the chest again and presses the menu's BackBtn, but it never drags in between. That path only proves the BuildingSize footprint is hidden afterwards; it says nothing about where the chest ends up. Dragging probably moves `root.position` live. If Back only closes the menu, the chest stays at the dragged spot while the saved architecture still says (31, 2, 45).

I want Back to restore the last confirmed position. I could take it from the saved `PlayerArchitecture` entry or record it when the building is selected; both should give (31, 2, 45) here. The test should drag to (33, 2, 47), wait 0.1 as the earlier drag does, press Back, and assert that `root.position` is (31, 2, 45). The footprint and reselection checks that follow stay as they are.